On the campaign map, the Practice button in the battle panel does nothing when clicked. It should start the survival game (the practice battle) with the player's current side, the same way the panel's play button starts the regular battle.

The campaign map already wires the battle panel's play action. Its handler disables the campaign buttons, hides the panels with _panels.D(), sets _nextStage to GP.E and calls Play(Game.SharedState.Side). BtnPractice on _sharedPanels.BattlePanel never gets a click handler or a click sound, so pressing it has no effect. The survival game is the GP.D stage, map 51, so Practice has to route there.

I'll add a BtnPractice_Click handler next to the play handler. It plays m_sndPlayGame, hides the panels, sets _nextStage to GP.D and calls Play with the current side. I'll register it where the battle panel is set up, with m_sndMenuClick as its ClickSound. Reusing Play keeps the stage transition in one place. Unlike the play handler, this one doesn't clear _campaignButtonsEnabled, and I still need to check whether that matters. A test should show that clicking Practice loads the GP.D stage with the player's side and that the normal play path still goes to GP.E.